Two places in the WebSocket service that wait for a delivery acknowledgement hold that acknowledgement in a local named `AckMessage`. The PascalCase name breaks the usual C# camelCase rule for locals and reads like a type or property. The locals should follow the normal naming convention, and behaviour should stay exactly the same.

In both acknowledgement-handling blocks, when `execution.isDataReading` is true, the code copies `execution.bodyData` into a local called `AckMessage`. It checks that the local is not null and completes `responseAck` with true when `type_ack` equals `TypeAck.Delivery`. The logic is fine. Only the name is off: PascalCase on a local makes it look like a type or member, and that hurts readability next to `responseAck` and `execution`.

I'm renaming it to `ackMessage` in both blocks, covering the declaration, the null check and the `type_ack` comparison. I'm not pulling the two duplicated blocks into a shared helper here. That would mix a behavioural refactor into what should be a purely cosmetic edit. Each local is scoped to its own block, so the rename can't collide with any other name. It also doesn't touch `execution.bodyData`, `TypeAck`, or anything outside this file. No new test is needed. The existing acknowledgement-flow tests, if any, should pass unchanged, and a successful compile is enough to confirm nothing else depended on the old name.